Several tests each set up and tear down their own in-memory NLog capture to assert on what a logger wrote. The boilerplate is repeated, easy to get wrong, and it clutters the tests. I want one shared way to capture a logger's output around an action, so the tests stay short and consistent.

Right now three tests each build their own MemoryTarget with a hand-picked name ("main_memory", "crash_memory", "purchase_memory"). Each one adds a rule for all levels on the "Main" or "Crash" logger, calls ReconfigExistingLoggers, and removes the target in a finally block. The setup and teardown are the same every time. Only the logger name, the layout, and the code being run differ. I'll put a static helper on the existing test Host class next to Sentences and Private. It takes the logger, the layout and an Action, and returns the captured lines as IList<string>.

Deriving the target name from the logger name ("captured_" plus the logger) means callers no longer choose unique names. The removal stays in a finally, so an exception from the action still detaches the target. The Logs list stays readable after removal. The call sites then drop their NLog usings. One of them adds System.Collections.Generic for IList. Their assertions run on the returned list instead of the target's Logs. The existing assertions, including the ordering check with SkipWhile, still need to pass unchanged.